The hunter list in the built game scene does not look like a list. Its "Table" under "DragPanel" is created with default settings, and with more than one hunter the lines probably end up side by side in one row instead of stacked one under another. The list should show one hunter line per row so it can be read and dragged like the real screen. Separately, the part builders carry a small label helper whose text argument is always empty. It adds nothing and should go, leaving the same named label objects in place.

Today the hunter list is built as "DragPanel", which holds a UIPanel and a UIDraggablePanel, with a child "Table" that gets a UITable and nothing else. The hunter lines are built elsewhere in this file. Each is a TopLeft-pivoted background 260 by 64, with a profile sprite, three labels and a health bar, and they are probably parented under that table and laid out by it. UITable's column count is left at its default. As far as I recall NGUI's UITable, zero columns means no wrap, so every child goes in the same row. That gives a horizontal strip of hunter lines where the scene needs a vertical list. I still need to confirm this against the UITable the project actually uses.

The fix is to set columns to 1 where the table is created. One column makes the table wrap after every child, so each line sits under the one before. I could instead position the lines by hand as they are added, but whatever calls Reposition on the table would then fight those positions. It is better to configure the table the way the scene expects and let it do its own layout. The direction and padding are left at their defaults, and I am not changing them here.

The second part is cleanup. The Label helper builds a child UILabel and assigns the text. Every call in the file passes an empty string: the hunter details fields, the pop-up's Title, Reason and CurrentNum, the Num and Dmg labels on each weapon button, and Name, Level and Status on a hunter line. The helper therefore only adds an assignment of "". UILabel's text probably starts empty already, so calling Child<UILabel> directly should give the same objects with the same names, parents and positions. The thing to check is whether assigning text, even an empty one, has a side effect in this UILabel, such as marking the label as changed. If it does, dropping the assignment could change what a first "show" prints. The scripts fill these labels at runtime anyway, so I expect no visible difference.

There are edge cases to consider. With a single hunter, one column and no limit look the same, so only two or more lines show the bug. The pivot of each line's background is TopLeft, so stacking depends on the table measuring the line bounds correctly. If the bounds come out zero-height, the lines would overlap even with one column. That is worth watching when I check it.

A test should build the game scene, get at least two hunter lines into the list, and then list the children of "Table". The children should share an x position and have strictly decreasing y positions, not differing x values on one y. A second check should confirm that the details, pop-up, weapon and hunter-line labels still exist under the same names and print empty before the game fills them.